A customised livery on a fleet aircraft is not reliably restored when the airport reloads. Each owned aircraft should keep its own saved livery across restarts, even when the player owns several of the same type, so customisation is never lost or shared.

Right now GetLivery builds its PlayerPrefs key from the object's name. If the name contains "(Clone)", it first cuts the last seven characters, so "A320(Clone)" reads "A320_Mat". By that method's own comment, saving uses the full name, so the two keys can differ. The "(Clone)" test uses Contains rather than a check on the end of the name, but the cut always comes off the end. Fleet aircraft are now renamed on spawn to a stable, unique "<id>_<number>" name, which is meant to key their saved livery. Stripping would only fold every copy of a type onto one prefab key, so reading should use the name exactly as saving does.

I still need to look for other places that strip "(Clone)" or assume prefab-named keys, such as the livery save path and flight keys, so all of them agree on the per-aircraft name. A test should customise a bought aircraft, restart, and check that the same livery comes back. A second test should check that two aircraft of one type keep separate liveries.